The UI test harness is flaky when a test restarts with a fresh window. Under libgdiplus the run sometimes crashes while the new window is being built. Leftover work from the previous window can also overwrite state that was just reset. Restarts need to be stable so that tests run reliably.

Right now Start disposes the current MainForm on the UI thread and drops its only reference, then immediately starts the stub and clears shared state. The disposed form's fonts and other GDI+ objects become garbage. The finalizer thread can then free them while the UI thread is creating new fonts for the next window, and libgdiplus crashes on that overlap. I could try to manage every font's lifetime by hand, but that is spread across the form code. It is simpler to keep retired forms reachable in a list so their finalizers never run, and then force a collection and wait for pending finalizers while still on the UI thread. Any other garbage is finalized before new GDI objects appear. The retired list grows by one form per restart, which is acceptable for a test run.

The old window also schedules refreshes with 1 s delays. If those land after the reset, they corrupt the new stub's state. So when a form actually existed, I sleep 1500 ms before StartStub. I have the Ui lambda return a bool so the first Start skips the wait. A test should restart several times in a row without crashing and without stale refresh effects.